The browser right-click menu handler still calls an older set of helpers for string comparison, emptiness checks and reading fields out of the pending menu JSON. The rest of the project is moving to one consistent set of names for these, and some of the old names, such as the object-value accessor, are being retired elsewhere. This file needs to use the same helpers as the rest of the code, so the project builds as one unit and stays readable. The menu must offer exactly the same entries in the same situations as it does now.

The handler builds the context menu from `menuInfo`, the shared JSON that is waiting for the next right-click. It reads the type key and other fields with `GetObjectValue(GetJsonValue(...))` and compares them with `IsEqual`. It uses `NotEqual` for operator-id checks and `HasText` for the selection text and the link URL. From those results it decides which numbered entries to add. This includes the special type that only removes index 1 and clears `Menu_SystemShowRightMenuDataInfo`, the chat and visitor branches, the recall branch, and the final loop that collects duplicate separator indexes.

Nothing is wrong with the menu logic. The problem is the vocabulary. Other code is being moved onto a common naming: `State` becomes `Status` on chat items, the message fields become `MsgID`, `MsgType`, `MsgSource` and so on, and the V8 handlers drop `GetObjectValue()` on arguments in favour of `Value` and `StringValue`. Once `GetObjectValue` is no longer the project's accessor name, this file probably stops compiling or at least no longer matches its neighbours. So I am bringing it in line. Field reads become `ToObjectString(GetJObjectValue(menuInfo, key))`. Equality becomes `StringEquals`. `HasText` becomes `IsNotEmpty`. Every `NotEqual(a, b)` becomes `!StringEquals(a, b)`.

I am not inventing a separate not-equal helper. Negating `StringEquals` keeps one comparison routine, so equal and not-equal cannot drift apart. I am also not rewriting the long compound conditions, because this change should alter names and nothing else. The `(string)` casts on the chat id, account key and recall chat id stay. They become redundant once the value is already a string, but they are harmless. `ToInt` now receives `GetJObjectValue` directly for the menu type, so I need to confirm that it accepts whatever token type that returns. The check against 6 stays unchanged.

The edge cases are all about whether the new helpers mean the same thing as the old ones.
- If `StringEquals` treats null differently from `IsEqual`, the conditions could flip. Examples are the chat operator id against the compared value in the hide-recall expression and the current operator id in the entry-30 check.
- If `NotEqual(null, x)` was true, `!StringEquals(null, x)` has to be true as well.
- Case sensitivity has to match too.
- `IsNotEmpty` must treat whitespace-only text the same way `HasText` did, or the 113 entry and the link entry will change.

I will check each pair before relying on them.

Beyond this file, any remaining callers of the old names elsewhere need the same treatment, and the old helpers can only be deleted once nothing else uses them. That still needs a project-wide search. The related renames on chat and message models are handled in their own files.

A test should pin down the observable menu for representative `menuInfo` payloads:
- The special type still removes index 1 and clears the shared data.
- The four flag keys each add 40, 41, 42 or 43 only when the flag matches.
- The chat and visitor kinds always add 10 and 44, and add the transfer and robot entries only when the operator ids differ as before.
- The recall kind hides or shows its entry under the same conditions, including a null operator id.
- Selection text, link URL and duplicate-separator detection behave as they do now, with empty, null and whitespace inputs.